The mission-complete script compares every boolean against a local variable that is always true: `yo` in Update and `test` in OnApplicationQuit. Readers have to trace the variable to see that `showGUI == yo` only means "showGUI is true", and that `missionComplete != yo` only means "not yet complete". Across dozens of near-identical mission blocks this noise hides the real logic. I'd like the comparisons written as plain boolean tests so the file reads clearly. Game behaviour must stay exactly the same: the same PlayerPrefs writes, scene loads and once-per-scene latch.

Today Update declares a local `bool yo = true` and uses it in every condition. That covers `showGUI == yo` and `Resolution_script.lowRes == yo`. It also covers `Complete_mission_N.complete == yo` for missions 0 through 31, and `missionComplete != yo` for the latch that keeps the PlayerPrefs writes and Delay from firing again every frame. OnApplicationQuit does the same thing with its own local `test`. Nothing ever reassigns either variable, so each comparison is the identity on a bool or its negation. A comment above `yo` admits as much.

The need is readability, not a fix. The file is long and repetitive. Every mission block nests the goal flag, the crash check and the latch, then writes `mission_complete` and `levelN`. The extra indirection makes each of those conditions take a second look. Since `yo` is constant true, `x == yo` is exactly `x` and `x != yo` is exactly `!x`. I can replace them mechanically and drop the two locals, and the evaluated results will not change in any frame.

One option is to collapse the thirty-two mission blocks into a loop or a table keyed by `missionNr`. That is tempting because only the number changes between them. But the goal flags live in separate types, `Complete_mission_0` through `Complete_mission_31`, so a table would mean touching how those flags are reached. It would also turn a pure cleanup into a behavioural refactor. I keep the scope to the boolean comparisons only. I also leave `helicopter_script.crashedHelicopter == false` alone. It does not involve `yo`, and leaving it keeps the edit narrowly about the always-true locals.

The edge cases are the inverted tests. Every `!= yo` has to become a negation, not a bare read, or the latch would flip and the win would be recorded only after `missionComplete` is already set. I also need to check that nothing later in Update still refers to `yo` once its declaration is gone. The parts of Update between the mission blocks need a look too, so no stray use survives, or the script will not compile. The `lowRes` branch keeps its current structure; per the existing comment, both branches load `temp_scene_menu`. The quit handler's `missionComplete == test` becomes a plain read of `missionComplete`, and the per-mission branches inside it stay as they are.

Nothing else should need to change. The public fields and statics (`showGUI`, `missionComplete`, the `complete` flags, `lowRes`) keep their names and types. Other scripts that read or set them are unaffected. No PlayerPrefs key or scene name changes.

For a test, I would check that for some mission number the first frame where the goal flag is true and the helicopter has not crashed writes `mission_complete` and `levelN` once. Later frames, with `missionComplete` latched, must not write again. A crash must block the write. When `showGUI` is true, a click inside the panel must still load `temp_scene_menu`. On quit, the handler should take the same branch for the same `missionComplete` value as before. Comparing these against the current behaviour for a few mission numbers, including 0 and 31, would confirm the rewrite is a no-op.